The test classes' summary comments still carry job numbers, such as "jobs 31 to 37", "job 34", "jobs A1 to A6" and "jobs B7 to B20". Those numbers belong to a work list that means nothing to anyone reading the tests now. Readers should see plain descriptions of what each test covers, without those bookkeeping references.

In ConnectorTests, the class summary lists what the class covers: the SQL federator, the Extract Manager's connectors, new members on the fly, metadata extraction and database renaming. It then adds "(jobs 31 to 37)". The summaries on NewMemberIsCheckedAndGoesUnderItsNewParent and MetadataIsWrittenAndDatabaseNamesAreMapped likewise carry "(job 34)", "(job 36)" and "(job 37)". Those references tie the comments to a planning list instead of to the behaviour under test, and they will only go stale. The descriptive wording already says what each test exercises, so I can drop the job markers and keep every other word as it is.

The same pattern appears elsewhere. DbManagerTests has "(jobs A1 to A6)" and DbManagerTabsTests has "(jobs B7 to B20)". Other test files probably carry similar tags, so I still need to search the project for "job" in XML comments and make sure none are left. This touches comments only: no test names, attributes or logic change, so nothing new needs pinning. The existing tests should build and run exactly as before.